The example program never gets the product's custom terminology: the native term library looks for its terms file through an environment variable, and nothing sets it when the example runs. Text that depends on terms, such as validation messages, comes out wrong. The example should find a terms file beside the executable by default and still honour a value the user has already set. It should also show a vendor compliance check message.

The native terminology library reads its terms from the file named by CRE_TERMS_FILE. At the moment Main goes straight to choosing the data folder and running the demos. Nothing makes sure that variable exists, so any terms-backed text the native side produces is unresolved. Setting it with Environment.SetEnvironmentVariable will not work, because that changes the managed view of the environment and the native code does not see it. So I am calling libc's setenv through DllImport before any native call. It points the variable at terms.txt under AppContext.BaseDirectory. It is guarded by a null check from Environment.GetEnvironmentVariable, so a value the user has already exported wins, even though setenv is called with overwrite set to 1. Binding to "libc" probably limits this to Unix-like hosts. I also need to check that terms.txt is actually copied to the output folder.

To show terms in use, I am adding a line at the end of Main. It prints VendorMiscValidator's first error for a VendorMiscFlat with only VMVendor set to "V100". This needs the Domain namespace imported. The wrapper tests elsewhere should pin down the term resolution itself, for example that "[8] is required." becomes "Vendor is required.".